The information element classes (StreamingPacketLoss, the link-layer byte and throughput elements, HttpBrowserDownloadTime) and their descriptors are sealed, single-file classes. They cannot be extended from another source file, which blocks moving shared or extension-based logic out of them. These types should be open to companion declarations while keeping their behaviour unchanged.

Today each element file, StreamingPacketLoss included, declares a sealed class plus a matching sealed descriptor, here StreamingPacketLossDescriptor deriving from DataFailureRatioDescriptor. Because neither is partial, anything added to them has to go into this one file. The file also imports NORRIRA.Refinement.Contract.Extensions and NORRIRA.Refinement.Extensions, and some sibling files import NORRIRA.Refinement.Refinementflow.Extensions. The plan is to mark both the element and the descriptor as partial in every element file. Each class can then have a second part somewhere else. Subclassing is not an option, because the classes are sealed and the base generic refers to the concrete type.

I also want to drop the extension usings from these files. That is only safe if nothing left in each file calls those extension methods, so I still need to confirm it compiles. The likely reason the usings can go is that the extension-dependent code now lives in the other partial halves. The namespace, and the base types wherever a part names them, must stay identical across every part, or the compiler will report conflicting declarations, while attributes such as Description and SinglePropertyAccessor are combined across parts rather than repeated. Tests should show that each descriptor's Instance is unchanged and that the element's value handling behaves the same as before.